Several small helpers in this utility code use names and comments that don't say what the values are. FitRate calls its two ratios a and b. FitSize calls the recomputed second size "sum", though it is not a sum. BoundChk calls its saved copy tempPt. The Japanese doc comment on CalcRate says 横幅・横幅 where it should say width and height. These confuse anyone reading the scaling and fitting logic. I want clearer names and a corrected comment, with no change in behaviour.

FitRate divides the window width by the content width and the window height by the content height, then returns the smaller ratio. It stores these in a and b, so the reader has to work out which is which. FitSize computes MulDivRound(wa, sb, sa) as the value that would keep wa/sa = wb/sb. It stores the result in a local called sum, even though nothing is added. If that value is no larger than wb, it becomes wb and the leftover goes to diff. BoundChk copies the point before calling Bound so it can report whether clamping moved it. The copy is named tempPt, which hides that purpose. The CalcRate doc comment repeats 横幅 where it means width and height.

I am only renaming locals and fixing comments: widthRate and heightRate, newB, and prevPt. The worked example in the FitSize comment also has to say newB so it matches the code. I am keeping the existing structure, for example not inlining the ratios into Math.Min, because named intermediates make the arithmetic easier to read. Every expression and comparison stays the same: the newB <= wb branch, diff = wb - newB, and the != comparison in BoundChk. Behaviour therefore does not change. A similar unclear local in the about-form sizing code, clientSizeAreaWidth, is really the gap right of the OK button, so I am renaming it rightGap in the same pass.

There is no new behaviour to test. Existing checks should still pass. A quick check of FitRate with a 400x300 window and 800x300 content returning 0.5, and of FitSize giving wb 200 and diff 100 for the documented inputs, would confirm nothing changed.